Signing into a trading account that still uses its initial password carries on as a normal login. The counter says the password must be changed before trading, so the user should be sent straight to change it, then sign in again with the new password.

Right now the trade login handler checks only `model.ErrorNo`. On a nonzero value it sets `ErrorInfo` and returns. Otherwise it stores `model.TradeLoginInfo.TradeToken` on the account and goes on as a logged-in session. The login reply also carries a first-login flag that nothing reads. I'm treating an `isFirstLogin` value of 1 as meaning the initial password has to be changed. That meaning is a guess, noted in the parser, and it should be confirmed. The parser gets that flag into `IsFirstLogin` on the login info model.

In the view model, I'm adding a branch after the error check. When the flag is set, it opens the first-login password pop-up through `UserCommon.CreatePopWindow`, passing the token and `account.CounterAddr`, and returns early. It deliberately doesn't set `account.TradeToken`, so the account never counts as logged in on the old password. The pop-up view model still needs a look to confirm that it accepts those two arguments. A test should check two cases. A reply with `isFirstLogin` 1 leaves the token unset and opens the dialog. A missing field or 0 keeps the normal login.